The microscope control sensor code misreports state in two cases. A position that should be recognized as overdose saturation is missed when the raw value carries extra high bits. The sensor also briefly reports "available" when it is actually returning an error or not-available value. Both should report correctly so UI and listeners see no false transitions.

The saturation check compares `position` directly against 65036, so if the reported value carries bits above the low 16, the Overdose case is never taken. Masking with 0xFFFF compares only the low 16 bits, which is what that constant fits in. The Purge check just above it is probably worth a look too. In the override of UpdatePosition, after the early-return branch, the code unconditionally calls OnSensorAvailableChanged(true) and sets m_SensorIsAvailable before handing off to base.UpdatePosition. The existing comment says the base checks error values again, so for m_SensorErrorValue or m_SensorNotAvailableValue, listeners probably see a spurious "available" event followed by "unavailable".

I could drop the early availability raise entirely and leave everything to the base. That changes ordering for normal values, though. So I'd rather guard it and skip it only for those two error values. Tests should check that a raw position whose low 16 bits are 65036 with higher bits set yields Overdose. They should also check that feeding either error value produces no availability-true event, and that a normal position still raises it.